The guarantee margin change class still refers to the old authorisation enum, AuthorisationEnum, with its Authorised and Un_Authorised members. Other business classes in the project are moving to a single authorisation enum, so this class needs to use that same enum. Otherwise it falls out of step with the rest of the project and may not build. The unauthorised-limit check, the authorised flag set when the record is passed, and the flag on the transfer voucher should all behave as before.

This class uses the authorisation enum in three places. The limit validation rejects the change with Msg0722 when objLimit.Authorised equals AuthorisationEnum.Un_Authorised, unless the bank nature is ExportImportBank, IIBBank or Syndicate. PassRecord sets Authorised to AuthorisationEnum.Authorised before any voucher is built. The transfer voucher setup also sets .Authorised to AuthorisationEnum.Authorised. The related classes are being switched to AuthorisedEnum, which has the members Authorised and UnAuthorised. Those classes were mixing AuthorisationEnum, TransAuthStatusEnum and EnumAuthorise, and spelled the member several ways: Unauthorised, UnAuthorised and NotAuthorised. This class should use the same single enum.

I am changing only the enum references and keeping the logic the same. The bank-nature exclusions, the order of setting Authorised before Supervisor, and the voucher fields all stay as they are. Un_Authorised maps to UnAuthorised. I still need to check that AuthorisedEnum's numeric values match the old ones, because objLimit.Authorised and the voucher's Authorised probably go to stored columns. A value shift would quietly change which limits count as unauthorised. Tests should cover two cases: an unauthorised limit on an ordinary bank nature returns False with Msg0722, and the same limit under Syndicate or the other two exempt natures passes. They should also confirm that a passed record and its transfer voucher store the authorised value.